A new set of ticket tests drives MainViewModel and TicketViewModel against the test server. These tests need the same cleanup the existing session tests do: wait for uploads and reference-data downloads to finish, then hold further uploads back. Today that cleanup logic is written inline in one test class. Copying it again invites drift between the copies. It should be shared, so every test class using a live session disposes of it the same way.

Right now the session tests' Dispose loops over its sessions and waits on a single WastedgeServer.WaitFor condition. That condition combines !session.UploadInProgress with a check that every downloader is no longer "Waiting" and not IsDownloading. Then it calls StartUploadModifiedTickets(int.MaxValue / 1000) to push the next upload far into the future. SignInDownloadsTheReferenceData repeats the downloader half of that condition by itself. The new ticket view-model tests need both pieces: the download wait right after sign-in, and the full cleanup in Dispose for _main.Session.

I'll put two static helpers on WastedgeServer, next to WaitFor. WaitForDownloads holds the downloader check, and Settle waits for uploads, then downloads, then defers uploads. That needs System.Linq and WeighbridgeModule.Model in the server fixture. The session tests then shrink to _sessions.ForEach(Settle) and WaitForDownloads. Waiting in two steps rather than one combined condition is probably equivalent in practice, though an upload could in principle start after its wait has passed. The ticket tests' Dispose should only Settle when a sign-in actually happened, since _main may be null.